Searching for music returns shared or public scores that belong to songs which have been deleted. When a song is deleted, its scores should no longer turn up in search for other players. The search should keep matching on title (ignoring case), license and instrument part, but only for scores of songs that still exist.

Today SearchScores queries Score directly, fetches Parts, and filters on the score's own DeletedAt, a license of at least Shared, a case-insensitive title match, and a part for the instrument. Nothing looks at the owning song, so a score whose song has been deleted but which is not itself marked deleted still matches. I could add a song predicate on the score query, but I am not sure the query layer can filter through that navigation. So I start from Song instead: query songs with DeletedAt null, fetch their Scores, load them, then flatten with SelectMany and apply the existing score filters in memory.

One risk is that I fetch only Scores and then read s.Parts. I still need to check whether Parts comes along with the scores or needs its own fetch. If it doesn't, the instrument test would see empty parts and drop every result. Loading all non-deleted songs is heavier than before, though probably fine at the current scale. The lambda becomes async, and that should fit Result. A test should search for a title fragment and check that exactly the expected public scores come back, in a stable order. Better still, it should include a deleted song whose matching score must not appear.